The SQL query manager in the db admin web host has no end-to-end test against a real PostgreSQL server. A regression in listing databases, reading the column types of tables in the dbo schema, or running ad-hoc queries would only be found by hand. That includes how errors are reported when a query fails. I want a test that exercises these endpoints over HTTP against a live server and checks what they return. It should leave nothing behind and should run wherever PGHOST, PGUSER and PGPASSWORD point, falling back to local defaults.

The test class in this file only covers the blocks monitor. The SqlQueryManager endpoints GetDbList, GetDboTablesSchema and ExecuteQuery have no coverage. They talk to a real database, so a mock would miss the real risks: how PostgreSQL type names come back, and how a failed statement turns into the JSON the client sees. I want to start the actual host with DbAdminHost.StartAsync, give it a ConnectionSettings for PostgreSql, and post JSON to the controller through app.Client.

Each run needs its own database, because GetDbList has to find something I created and I don't want runs to collide. I name it with a GUID suffix, create it through the postgres maintenance database, then create a dbo schema with one small table of an int and a varchar(20) and two rows. Cleanup is the awkward part. The host and Npgsql's pool can still hold connections to the database. So in a finally block I call ClearAllPools and drop the database with force, which probably needs a reasonably recent server. Connection details come from the PG* environment variables, with 127.0.0.1 and postgres/postgres as defaults.

The assertions should pin the JSON shape the UI depends on:
- the database's name appears under data[].name in the list;
- the schema response keys the table as "dbo.t" and gives the column types in order, as "integer" and "character varying(20)", so the exact formatting, including the length, is pinned;
- a select ordered by id gives hasError false, rowsCount 2, and "b" as the name in the second row of the first table;
- a query against a missing table gives hasError true, with the first message mentioning the table name.

I assert only on "none" being contained in the message, not the full server text, because PostgreSQL's wording can vary.

I parse with Newtonsoft's JObject, since that is probably what the controller serializes with, and I write a small local Post helper to keep the calls short. Whether the controller really uses camelCase property names like hasError and rowsCount still needs a look before I trust the keys.